The battle game modes cannot be driven from outside. Nothing can set or read their state, a mode has no working event bus that others can subscribe to, and state changes are not announced. The lava modes need this so a manager can put them in Ready and the UI can react.

Today GameModeBase declares `_notify` as an INotify but never creates it, so any add or broadcast on it would hit null. `_modeState` has no public accessor, and the ModeState enum has Ready, Start, Pause and End but no None. GameModeManager has to set a lava mode to Ready before Init, so I am adding a ModeState1 property. The Infinity mode calls the starting state None, so I am adding None as an alias of Ready instead of a fifth state. That keeps the "start only from Ready" checks working unchanged.

I am initialising `_notify` with the new list-based Notify and exposing it read-only as Notify. I am also adding NotifyModeState, which broadcasts GameNotifyEvent.ModeStateChanged with the state. Subscribers must register an Action<ModeState>, because Notify only calls handlers whose argument types match exactly. TimerSystem is now a class, so the import becomes `using static TimerSystem`, and the sibling modes change the same way. A test should check that a ModeState handler fires on NotifyModeState and that None equals Ready.